Many scene scripts in the BRAVOLIO namespace toggle the visibility of UI objects through the static helper call ExtendClass.SetActive(target, flag). Nearby code already uses the shorter target.SetActive(flag) form (for example BigMomRun and BigMomBadStomach), so the scripts mix two styles for the same job. This one file should use the short form throughout, matching the other scene scripts being tidied the same way. Behaviour must not change: the same objects should appear and disappear at the same moments.

Right now this script shows and hides its pieces (the m_Directions and m_DirectionsActive arrays, BigMom, ControlFail, Boy, PersonFail) by passing each one to ExtendClass.SetActive with a bool. These are probably Graphic components rather than GameObjects, since the same elements have their raycastTarget read and set. Unity gives components no SetActive of their own, so the member-style call can only compile through an extension method. I need to confirm one exists on ExtendClass (or somewhere else in scope) and that it behaves like the static form: same null handling, same target. If any of these fields turns out to be a GameObject, the built-in GameObject.SetActive wins over an extension method. Any extra work the helper does would then be skipped quietly, so the field types need a look.

I am rewriting every call site rather than adding a second wrapper, because the short form is already used alongside the old one and this makes the file consistent. The sibling scene scripts get the same treatment so the project does not stay half converted. Whether the static form is still used anywhere else needs checking before anyone considers removing it. A test should pin down the visible state around each transition. The direction arrows should be hidden and then re-shown, BigMom should disappear while ControlFail appears and Boy should disappear while PersonFail appears on failure, and BigMom should also be hidden in the delayed callback. Checks such as isActiveAndEnabled elsewhere should still see the same state.